Item tuning limits are written out as bare numbers in several places: the config slider ranges for hold distance, XYZ offsets, damage, battery use and base price, the price description text, and the clamps used when the host builds its tuning snapshot. The tuning policy also reuses its damage ceiling as the "100" in volume and battery-bar maths. If any limit changes, the sliders, the host clamp and that maths can quietly disagree. I want each limit defined once, with the config and the snapshot both reading it, and with no unrelated calculation tied to the damage limit.

Today the per-item bindings hard-code their ranges. The retained hold baseline is limited to 0..2, the X/Y/Z offsets to -2..2, the damage multiplier to 0..100 and the battery use multiplier to 0..20. The base price range of 0.1..10 is written twice, once in the description string and once in the AcceptableValueRange. When the host builds its snapshot, it clamps Damage with `ItemTuningPolicy.Clamp(..., 100f, 1f)` and Drain with `20f`, while X/Y/Z already go through `ItemTuningPolicy.Offset`. So the same limit lives partly in the policy and partly in loose literals here, and nothing forces them to match.

The sharper problem is inside ItemTuningPolicy. `Volume` divides the reduction percent by `MaximumDamage`, and the battery-bar cost scales by `MaximumDamage / bars`. Both only mean "100": a percentage and a full battery. They give the right answer only because the damage ceiling is also 100. Raising or lowering the damage ceiling would silently change audio reduction and per-bar drain. So the first step is to give those two calculations a plain 100 of their own. That frees `MaximumDamage` to mean only the damage limit, and the config can then safely bind to it.

With that done, I point every range and clamp in this file at named limits. The item limits come from ItemTuningPolicy (`MaximumHold`, `MaximumOffset`, `MaximumDamage`, `MaximumDrain`), and the price limits from ShopBasePricePolicy (`Minimum`, `Maximum`). I still need to check that each of these exists with the value the literal had, or add it: 2 for hold and offset, 100 for damage, 20 for drain, 0.1 and 10 for price. The offset range is built symmetrically from the one constant rather than from two separate numbers. I prefer this to adding local constants in this file, because the policy classes are where the runtime clamps live. The point is that the slider and the runtime clamp share one source. The price description keeps its string concatenation, so the text it shows reads the same as before as long as the values do.

There are edge cases to think through. The snapshot filter compares against the defaults, `Damage != 1f` and `Drain != 1f`, and those defaults stay the same. `Audio` is still clamped to 0..100 with `Mathf.Clamp`; that is its own percent scale, not the damage limit, and I leave it alone. The damage and drain descriptions still say "up to 100" and "up to 20" in prose. Those words won't follow the constants on their own, so they need a look if a limit ever moves. The hold binding is hidden and keeps its preserved value; only where its upper bound comes from changes.

Other files are getting the same treatment at the same time. Weapon kind bits and the Wardrobe owner string are moving to named members, and the weapon hold default now uses `WeaponHoldPolicy.Default`. This file's work is consistent with that but doesn't depend on it.

Tests should pin down the following. `Volume(25)` is 0.75 and `Volume(150)` is 0, whatever the damage ceiling. The battery-bar helper gives the same results as before for a given number of bars, cost and multiplier. The bound ranges for hold, offsets, damage, drain and price equal the policy constants. The snapshot clamps damage and drain to those same maxima, still falling back to 1 for missing entries.